Looking up a good's details from the online source puts the fetched goods name into the country column, not the name column. Separately, the tax field is not filled when editing unitprice9 for rows whose country code is "502". Both grids show wrong or missing data.

In the online lookup, after reading the first row of webdt, the code assigns webrow["goodname"] to row["gcountry"]. That is a plain column mix-up. The goods name ends up in the country column and the name column is never filled from the lookup. The fix is to write it to row["goodname"]. The surrounding unit handling stays as it is, including the literal "无" becoming an empty unit. The assumption that a non-null table has at least one row is also left alone.

In the cell-edit handler for "unitprice9", the code copies unitprice9 into gstax only when row["goodunit"] equals "502". The "502" rule belongs to the country code, so I'll test row["gcountry"] instead. Rows whose unit happened to be "502" should stop getting gstax overwritten. A test should check that a lookup fills goodname and leaves gcountry untouched. It should also check that editing unitprice9 copies the value into gstax only when gcountry is "502".